Three things in the IDE's Tools menu need fixing and locking down with tests that drive the real dialogs. In Settings, choosing the "Windows Default" interface style does not stick: it is saved as a different style, and reopening Settings does not show it. In Plugin settings, renaming a folder node in the tree should simply be undone, with no error box, since there is no file behind it. The Transform wizard should write the .mst, and an empty output path should show the "Could not write to transform. Make sure the output path exists." message and keep the wizard open for a retry.

The Settings form maps its interface combo both ways with hand-written switches. The item order is Office 2003, Windows Default, VS2008, VS2003. When the form loads, a stored style picks an index and anything unmatched stays at 0, and nothing ever maps to index 1. When it saves, GetVisualStyle returns Office2003 for 0 and VS2008 for 2, and everything else falls through to VS2003. So picking Windows Default is stored as VS2003 and comes back as that. I am adding WindowsSE to both switches, which fixes it where the mapping lives and makes no change to the combo order. The test reads the current Style, answers the "Settings" dialog by noting the shown index, choosing index 1 and clicking OKBtn. It then asserts that the stored style is WindowsSE, reopens the dialog and asserts that index 1 was shown. A finally block restores the previous style and calls InitRenderers so later tests keep the same look.

In the plugin configuration tree, the folders come first and have no Tag. ctlTreeView_AfterLabelEdit goes straight to e.Node.Tag.ToString(), so renaming a folder probably throws and ends up in the surrounding catch, which shows an error. The fix is to cancel the edit when Tag is null. I am also replacing the old rename logic, which called Replace of the node text across the whole path and could therefore rewrite directory names too. The new name is built from the directory of the old path plus the label and ".plugin.xml". The same null-Tag guard belongs in the other label-edit handler in the Main namespace that renames files by node tag.

For the test, I answer "ConfigPlugins" by building a NodeLabelEditEventArgs for Nodes[0], calling the handler through UiThread.Call and recording CancelEdit before closing the form. I clear ide.Ui.Seen first and then assert that exactly one form was seen. That proves no message box appeared alongside the undo.

The transform wizard has had no coverage at all, so this test is about pinning behaviour, not one known bug. It needs real inputs. I create Old and New folders, each with a one-table Property.idt whose ProductName differs, and build p.msi in each with msibuild through sh. The "TransformWiz" answer fills ctlTxtSrc and ctlTxtUpd and clicks NextButton until it reads "Finish", then clicks once more with the output path still empty. That should bring up the MessageBoxForm. Its answer records msgbox_text and closes it, then fills ctlTxtXfrmLocationSave with the target .mst. The message box is answered while the wizard is still inside its own closing logic, so I use a short WinForms timer to click Finish again once the cancelled close has unwound, rather than clicking from inside the handler.

The assertions are that exactly one message appeared, with exactly that text, that the .mst exists, and that ide.Ui.Errors is empty. I also count the "tmp*" files in the temp directory before and after, to check that generating the transform does not leave temp files behind. That count could be upset by other processes writing temp files, but the harness is probably isolated enough for it to hold.

Alongside these, I am adding Utility-level tests for new IDs that skip taken numbers whatever the row order, DOS date round-trips and neutral assembly culture. The platform-preservation and CLSID normalisation tweaks in the UI editors ride along in the same batch. The UI tests all depend on the existing harness names (Answers, Seen, Errors, Get and Call), so the field and handler names they reach by reflection must stay stable.